The editor tagger provider still relies on its own global-state object and error helper, while the package now holds the extension's session state: whether it has been switched off after a crash or by the user, the debugger connection, and error reporting. The provider should use that same state, so a switched-off extension creates no taggers and the debugger hookup happens only once.

Today CreateTagger bails out on Errors.NotLoaded and calls GlobalVariables.Instance.Initialize and Reset on every call, even when the buffer already has its tagger. It decodes the singleton property key with StringDecoder.Decode and reports failures through Errors.error_message. IxreLixPackage now owns the bail-out check, the initialization and the error reporting. Its exception_encountered reflects CrashDlg.suppressDlgs, so it covers both a fatal report and the user ticking the crash dialog's checkbox. LateInit connects to the DTE and DebuggerEvents, guarded by lateInitDone, and ShowExceptionMsg reports errors. Helpers.GetDte already calls IxreLixPackage.Instance.LateInit, so routing the provider through the same entry point keeps a single connection path. LateInit also reads the debugger's current mode, which matters because the first tagger may be created after the debugger has already stopped. The per-call reset moves to Settings.ResetCheckCount. The key string literal stays the same and only the decoder changes to Protection.Decode, which ValueTagger and Helpers now use too.

Calling LateInit on every CreateTagger is cheap because only the first call does work. If Instance were still null, the call would throw inside the try block, so the provider would report the error and return null rather than fail. Whether the package is always constructed before the provider runs needs a look. Tests should check three things. CreateTagger returns null once exception_encountered is true. Repeated calls for one buffer return the same ValueTagger. Debugger event handlers are attached exactly once.